The local variables that receive the out parameters of GetDisponibilitaUtente are named gfdi_sdata and gfdi_stips. Those names do not match what the call actually returns in those slots, which misleads anyone reading or extending this availability check. The names should reflect the real values.

When the active session user is the same as this record's IDUSER_UID, the code calls SESS.ActiveSession.GetDisponibilitaUtente with three out strings: a type, then gfdi_sdata, then gfdi_stips. The second and third names suggest a date and some tips text. Going by the method's out parameters, those positions probably carry a name and a task id. So I am renaming them to gfdi_snome and gfdi_staskid and keeping gfdi_stype as it is. The call order, the check on the return value, and the ErrorMessageException throw stay exactly the same.

The same kind of tidy-up is going on at other call sites with out parameters, for example GetContattiEmailPrincipali and GetParametriSREC. There I have the same goal: names that say what the value is.

This is purely a rename, so behaviour cannot change. Before I finish, I need to search the rest of this method for any later use of gfdi_sdata or gfdi_stips and rename those too, or the file won't compile. A build is enough to confirm it; no new test is needed.